The Gold Pig screen code uses vague local names that make it hard to follow. In the tick handler that opens the reward screen, the spawned reward instance is held in a local called `gameObject`, which reads like the component's own `gameObject` property. Its reward script is held in a local called `component`. In the refresh code, a bare `flag` decides whether the bottom frame is shown. Please give these locals names that say what they hold, with no change in behaviour, so that later fixes to this screen are easier and less error-prone.

When `m_iTickTime` reaches 60, the tick handler hides `m_InfoPage` and spawns `p_pfbRewardMain` under `base.gameObject` with `NGUITools.AddChild`. It keeps the result in a local named `gameObject`. That local shadows the inherited `gameObject` property for the rest of the block. The code only works because the parent is written as `base.gameObject`. Anyone who later writes plain `gameObject` in that block, expecting the screen's own object, gets the reward instance instead. The close delegate captures the same local and passes it to `OnRewardBtnCloseClick`. Its script is held in `component`, which says nothing about what it is.

I am renaming the instance to `rewardObject` and the script to `rewardMain`. That removes the shadowing without touching `base.gameObject`, which still names the screen's own object. The anonymous delegate must capture `rewardObject`, so that `OnRewardBtnCloseClick` still receives the spawned reward instance. If I missed that capture, it would still compile but bind to the inherited property and pass the wrong object. Rewriting this as a helper method or a field would also remove the shadowing. But it would widen the change past naming, and a rename keeps it easy to review.

In the refresh path, `flag` starts false and becomes true only in two branches. One is the lock branch, where `p_BaseInfo.Lv < 30` and the sprite is "lock". The other is the branch where `m_PigInfo.HeartNum.Value < 0` and the sprite is "already". At the end it feeds `NGUITools.SetActive` on `m_spBottomFrame`. `showBottomFrame` states exactly that, and the value it gets on each path stays the same.

Nothing else in the file should need to change, and no logic or ordering moves. The comment about step and `m_ResultListening` stays as it is. Any check should confirm that behaviour is identical. Closing the reward screen should still pass the spawned instance to `OnRewardBtnCloseClick`. The bottom frame should be visible only in the lock and already states and hidden in the heart-count branches.